Restoring a recorded level object with DoRecord sometimes puts saved state on the wrong child. Children are told apart only by prefab, depth and sibling index, so two grandchildren at the same depth and index under different parents, such as Box/a/a1 and Box/b/b1, get mixed up. A child that was added after recording also throws off matching for the siblings after it. Each recorded descendant should get back exactly its own transform. Separately, the opening scene should not allow loading as soon as it starts.

Today RecordUtil stores mDepth and mWidth for every descendant. On restore, DoRecord.GetChildRecordData picks the first entry whose prefabUid, depth and width match. That key is not unique. Box/a/a1 and Box/b/b1 both sit at depth 1, index 0, so b1 can receive a1's data. A second problem is in the restore walk. dDepth is incremented for each child before the lookup, but when no record is found it is never decremented. One unrecorded child, for example one spawned after saving, leaves the depth too high for every later sibling, and their lookups then miss.

I will record an mPath on RecordData: the chain of sibling indices from the recorded root down to the node, built by a small recursive GetPath that stops at depth below zero. The lookup will also compare that path. I prefer this to changing the order of otherChildDataList or matching by name, because the list order comes from the serialization walk and names need not be unique. The index path follows the hierarchy exactly. In the lookup's else branch I will decrement dDepth to keep the counter balanced.

The level test should build Box with a/a1 and b/b1 and move both grandchildren after serializing. It then adds an unrecorded child under a and deserializes. It should check that each grandchild returns to its own position when DoRecord is present, and that the recorded list holds four entries in walk order. For the opening scene, canLoading will start false. It probably becomes true once the delayed "wait" call runs. So the cover loading test has to advance time by three seconds before calling OnLoading.